The Morph tool pairs the shapes of the two frames it blends by where they sit, and it always blends their colours. When a shape has moved far across the frame, that pairing joins the wrong shapes: a square can turn into the circle that took its place. Users want the Morph tool options to offer pairing by drawing order and a way to keep the first frame's colours, and both choices must take effect when the in-between frames are made.

Right now the morph pairs strokes from the two keyframes by position, as far as I can tell, and mixes each pair's colours. That suits shapes that stay roughly in place but fails when shapes swap sides. I want two settings in the Morph section of the tool options panel: a pairing choice labelled by `morph.pairing.order` and a checkbox labelled by `morph.blendcolor`. The morph run by `MorphCelsCommand` has to read both settings. This work also needs a view-model setting for each option, the panel controls bound to them, and the localised strings. Those live in other files that I still have to check.

The test should go through the panel's real controls and not set view-model properties directly. That way it also covers the bindings: it finds the `RadioButton` and `CheckBox` by their `Loc.T` content, checks the radio and unchecks the box. The scene is built to catch the wrong pairing. Frame 0 has a red square on the left and a blue circle on the right. Frame 5 has a green square on the right and a blue circle on the left. The order matches on both frames but the positions are swapped. Pairing by position would pair the red square with the circle at its own spot, so the square would hardly move.

I'll add a small `Shape` helper that builds a closed, sealed stroke from `ShapeFactory.Rectangle` or `ShapeFactory.Ellipse` inside a 200-wide `Box`. The test takes the first stroke on in-between cel 2. Its colour must still be exactly red, which shows the colours were not blended. Its mean X must fall between 300 and 700, which shows it is moving from its start on the left toward the square's place on the right.